The gp_kickpass_targetcalc_scoring_throughpass schema class spells its Guid and TypeInfoGuid as eleven separate hex numbers. Other classes use the usual hyphenated text form. Both ids should be written as readable GUID strings, so they can be searched and compared across files, while the identity values stay exactly the same.

Right now AttribSchema_gp_kickpass_targetcalc_scoring_throughpass passes each GUID as one 32-bit part, two 16-bit parts and eight bytes. Other attribute usages already take a hyphenated string, for example the WorldRenderSettings Guid declarations, so the string form is probably supported. The component form is hard to read and can't be grepped against ids found elsewhere. The sibling schemas (kickshot_opengoal, kickpass_tuningtable, kickshot_autofinesse, kickshot_finessespecific) get the same conversion. EbxClassMeta and Hash stay untouched.

The trap is byte order. The first three fields are integers, so their hex digits go into the text exactly as written. The eight trailing bytes go in sequence: two bytes form the fourth group and six form the last. So 0x86, 0x55 becomes "8655", and the remaining bytes become "6ae3e9528b7b". I must not swap bytes within the leading groups. A test should check that each string parses to the same Guid the component constructor produced, for both Guid and TypeInfoGuid.